The deleting-destructor helpers and native-to-managed converters in Module1 are hard to read because of placeholder names. The flag word that controls release is called A_0, the pointer taken from a native record is num and then nativeObj2, and the copy-assignment helper's source argument is also A_0. The comments already speak of bit 1 and bit 4, but the names do not say what they refer to. The names should state their role so the code can be reviewed against the comments. Behaviour must stay exactly as it is.

The helpers here come in a few shapes. DeleteNetworkChangeService, DeletePartRouteEnd and DeleteNetworkIterator run a cleanup call on h. Then, if bit 1 of the second argument is set, they free the storage with a sized delete of 320, 64 or 192 bytes, and return h. DeleteRodInfo, DeleteAnalysisModelCell, DeleteAnalysisNode, DeleteAnalysisSegment and DeleteCalculationServerInfo add a second choice: with bit 1 set, bit 4 clear sends h to a separate release routine (ucw, ugt, udb, udf, uda), and bit 4 set uses the sized delete. The NativeToManaged converters read the first 8 bytes of the record as a pointer. If it is zero they set managedObj to null. Otherwise they cast it, zero the slot, and wrap the pointer in a new proxy, passing true as the second argument for service buttons and version info.

None of this is wrong. The trouble is readability. The parameter named A_0 is really a set of delete flags, and the comments are written in terms of that word's bits. A reader has to map the comment's "bit 1" onto an unnamed argument. In the converters, num is an address and nativeObj2 sounds like a sibling of the nativeObj parameter, which it is not. It is the object the proxy takes over once the record's slot is cleared. AssignCurveLoopOpenFlag also calls its source A_0, which says nothing about it being the other operand.

My plan is a rename only. A_0 becomes deleteFlags in every Delete* helper. num becomes address and nativeObj2 becomes takenObject in the converters. The assignment helper's second parameter becomes other. I thought about going further, for example giving the bit values constant names or sharing one helper across the repeated flag logic. That would change how the code is structured, and it would touch every call site and the near-identical helpers elsewhere. Renaming locals and parameters keeps every condition, size and call exactly as it is, which is what I want when nothing is broken. The comment in DeleteNetworkChangeService names the flag word, so it has to say deleteFlags as well. The other comments speak of bits in general and can stay.

The edge cases are all about keeping behaviour. Each check must still be (deleteFlags & 1) != 0 and (deleteFlags & 4) == 0, with the same sizes and release routines. The converters must still clear the slot before the proxy is built, and still return early on zero without touching the record. In DeleteNetworkIterator and the others, h is still returned whatever the flags are. AssignCurveLoopOpenFlag ignores its second argument and returns h, and renaming that argument changes nothing there.

The same naming should carry through the related partial-class files so the code base reads the same way. That means the Destroy* helpers that take A_0, the other converters that use ptr for a taken pointer, the weak-ref getValidPtr methods, and the proxies' ReleaseUnmanagedResources locals. These are parameter and local names in internal methods, so callers should not be affected. Still, I should search for anything that passes these arguments by name, in case something binds to A_0.

Tests should pin down behaviour, not names. A delete flag of 0 runs only the cleanup. A flag of 1 takes the release-routine path where there is a bit 4 choice, and the sized delete where there is not. A flag of 5 takes the sized delete. For the converters, a zero slot gives null and an untouched record. A non-zero slot gives a proxy around that pointer, and the slot is left at zero. If these checks pass as before, the rename is complete.